In the swipe handler's OnEndDrag, the local variables are named backwards. The press point is stored as endPos and the release point as startPos, and a comment has to warn readers about it. Rename them so they say what they hold and the comment is no longer needed. Behaviour must stay exactly the same.

OnEndDrag takes eventData.pressPosition into endPos and eventData.position into startPos. It then computes dragVec as startPos minus endPos, which is release minus press. The math is right, but the names say the opposite, so the comment has to explain that a negative y means the finger moved down. I'll rename them to pressPos and releasePos and keep the subtraction order, so dragVec stays release minus press and every later check keeps its sign. That includes the magnitude threshold and the vertical-versus-horizontal test. Swapping the operands to match the old names would flip the direction logic, so I'm not doing that.

Only the comment's disclaimer goes away. The note about a negative y meaning downward stays, because the code further on relies on it. Nothing outside this method uses these locals. The same naming cleanup is happening in the other scripts, so this stays a pure rename. A test should confirm that a downward drag still produces a negative dragVec.y and triggers the same outcome as before.